In the VPN certificate provisioning path, the out-value that comes back from the controller after signing is held in a variable named as if it were an RSA public key. It is really the controller-signed client certificate. The misleading name makes the flow hard to follow and invites misuse. It should be named for what it holds, with behaviour unchanged.

When no VPN certificate is found in secure storage, the method generates a key pair with _sslProvider and passes keyPair.PublicKey to SignVpnCertificate. That call returns a value through an out parameter, which is then logged at debug level and combined with the key pair in _sslProvider.CreateCertificate to build VpnCertificate. The existing comment says the PKCS#12 bundle joins the controller-signed certificate with the locally generated private key. So the out value is the signed certificate, yet the variable is called rsaPublicKey. Anyone reading it would likely confuse it with keyPair.PublicKey, which is the thing actually sent off for signing.

I'm renaming the variable to signedClientCertificate and updating its two uses, the Log.Debug call and the CreateCertificate argument. I'm leaving the SignVpnCertificate and CreateCertificate signatures alone. Their parameter names may deserve the same treatment, but that needs a separate look and would widen the change. This is a pure rename, so logging, the CertificationForceUpdate reset and the return values all stay the same. No new test is needed. The existing coverage of this path should still pass as-is.